Stage code keeps its own game-mode type apart from the project-wide one, which only knows Endless and Normal. Cup mode should be an ordinary mode in the shared set, so that the stage player panel and other code check the mode the same way.

The stage player panel reads StageManager.gameMode and compares it against the nested StageManager.GameMode.CupMode in two places. One is the progress update, which writes a percentage to progressText only outside cup mode. The other is setup, which in cup mode hides progressText and shows progressSlider. Meanwhile the top-level GameMode enum has only Endless and Normal, so there are probably two overlapping mode types. I add CupMode to the shared enum and point StageManager's gameMode at it. I prefer that to keeping the nested enum and converting between the two, because converting would keep the duplication alive.

I append CupMode after Normal so that Endless and Normal keep their current underlying values. That matters if anything stores the mode as a number. Any other reference to StageManager.GameMode still needs a look, and the nested enum can go once nothing uses it. A test should check both branches. In cup mode the text is hidden and the slider is shown. In other modes the percentage text updates when progress changes.